The main form of HighLoader still carries generic and misleading names left over from the designer. The label next to the max-downloads spinner is called label1. The spinner's handler is numericUpDown1_ValueChanged, and the Click'n'Load checkbox handler is checkBox1_CheckedChanged. The shared link-generation worker handlers are backgroundWorker_DoWork and generateLinks_ProgressChanged. The context-menu handler is delete_click, although it also handles "reset" and "show error". These names make the form hard to read and maintain. Rename them to match the controls and what they actually do, with no change in behaviour.

Right now the form's designer code wires several events to handlers whose names no longer match anything. The max-downloads NumericUpDown is already named nummaxdownloads, but its ValueChanged handler is still numericUpDown1_ValueChanged. The Click'n'Load checkbox is cb_cnl, yet its handler is checkBox1_CheckedChanged. The three link-generation workers (generatelinks, generatelinks2, generatelinks3) all share backgroundWorker_DoWork and generateLinks_ProgressChanged. Their completion handler, though, is already generatelinks_RunWorkerCompleted. The label beside the spinner, showing "Max. Downloads:", is still label1, while its neighbour is lbl_dl. Several other controls follow the lbl_/tb_/btn_/cb_ prefix style, so these are leftovers.

The context-menu handler delete_click is worse than stale. The menu builds mi_reset, mi_delete and, when the row has an inner message, mi_error, and all of them point at delete_click. The comment there says that handler tells items apart by their Text. So the name describes only one of three actions.

I want the names to follow the established pattern. Handlers become controlName_EventName, which gives nummaxdownloads_ValueChanged and cb_cnl_CheckedChanged. The shared worker handlers become generatelinks_DoWork and generatelinks_ProgressChanged, matching the existing generatelinks_RunWorkerCompleted. The label becomes lbl_maxdownloads. The menu handler becomes menu_click, since it dispatches all menu items. I considered splitting it into separate per-item handlers, which would remove the Text-based dispatch. That would change behaviour and the structure the tests rely on, so it is out of scope here. This stays a pure rename.

Designer and code-behind have to move together, or the form fails to compile. In the designer file, each handler reference needs renaming. For label1 that means the field, its construction, its property block including Name = "lbl_maxdownloads", and the Controls.Add call. For the worker handlers, all three workers' DoWork and ProgressChanged subscriptions need updating. In the code-behind, the method declarations change. So do the three MenuItem constructions that pass menu_click, the comment saying all items share menu_click, and the summary comment on dropdown_klick that names the handler reading it.

The riskier spot is the tests. The test helper `menu` reaches into frm_main by reflection: it calls GetMethod("delete_click") with NonPublic|Instance binding. Reflection strings are not checked by the compiler. If I forget that literal, the build passes, GetMethod returns null, and the test fails at runtime with a null reference. So that string must become "menu_click". I should also search the test project for other reflection lookups, such as "label1" or the old handler names. The helper also sets the dropdown_klick field by name, but that field is not renamed, so it is fine. The .resx may hold metadata keyed by control name; I still need to check it for label1 entries.

The tests don't need new assertions. The existing menu-driven tests already pin down what matters: invoking menu_click with items whose Text is the delete, reset or show-error constants still produces the same effects on the grid. If those pass after the rename, the reflection lookup resolves and dispatch is intact. A quick manual check would cover the rest: change the max-downloads spinner and confirm the setting still saves, toggle Click'n'Load, and add links to see the workers still report rows.